The file menu's buttons (examples, open stack, DICOM) are now hidden until the user opens the file menu from the bar. This test fixture's setup opens an example without opening that menu first. It needs to follow the user's real path, or it cannot reach those buttons.

In the constructor, the fixture boots the player and clicks _examples_button and then _example_1. It then waits up to 600 frames for the first volume's normalized log histograms. Now that the file actions sit behind the bar's _file_toggle, _examples_button is probably not active at boot, so the setup clicks land on nothing. Later, one test clicks _file_toggle just before _stack_button to reopen the same neurons.tif. That was the only place the menu got opened.

I'll move the _file_toggle click into the setup, before _examples_button, so the menu is open from the start. I'll also drop the later toggle click. The toggle probably flips the menu, so a second click would close it and hide _stack_button. This assumes the menu stays open after an example loads, and that needs a check against the interface code. The test should show that the saved transfer functions still load when the stack reopens the file.